A freshly constructed ObjectRepositoryProject has null menu, component and page lists. Any code that adds to or enumerates them before a deserialized value is assigned throws a NullReferenceException. A new project should start with empty, usable lists.

Right now the three backing fields _ListOfMenus, _ListOfComponents and _ListOfPages are declared with no initializer. They only hold a list once the setters run, probably from XmlSerializer or an explicit assignment. A project built in code, or deserialized from XML that lacks a Menus element, leaves them null. Enumerating them then fails, as does adding to them, and the page lookups that walk the project's pages depend on them. I'll initialize each field inline to an empty list. The alternative is a constructor or a null check in every getter. Inline initializers are simpler and match what I'm doing in the sibling classes: the menu, page, and parser method and class types, plus the ScriptBuilder auto-properties. The setters stay as they are, so deserialization can still replace the list.

One edge case: XmlSerializer may append into an existing list rather than replace it. That is harmless here because the list starts empty. A test should build a new ObjectRepositoryProject and confirm that all three lists are non-null and empty. It should also round-trip a project through XML to check that counts are not doubled.